The rule tests cover almost nothing. The only one builds a bare drop zone and ring by hand after resetting the engine, so it never runs the game's real objects. Important behaviour has no tests: drop zones should hide when taken or disabled (unless marked not to enlarge) and report hover only over their own collider. The deck should deal each card once and then stop. The hat should hold at most five cards with no repeats. The Christmas hint should slide in, stay, and slide out after use. I want each of these rules pinned against the real example scene.

Today RuleTests has a single fact, DropMarkerGrowsThenHidesOnNegativeIndex. It calls Engine.Reset and makes a fresh ObjectInputer and RingBehavior on new GameObjects. It places the zone at a fixed point, then checks that ScaleDropMarker grows the ring through 0.2, 0.6 and 1 before an index of -1 shrinks it to zero. That proves the ring's arithmetic on made-up objects, but not that the marker in the scene behaves this way. The file also holds the assembly attribute that turns off test parallelization.

A shared base class is coming that builds a fresh example scene for each test, captures console output and drives input by screen position. So RuleTests should derive from it and take the real objects from scene. The ring becomes the christmas dropMarker's RingBehavior and the zones become christmas.dropZones. The first test keeps its expected scales and simply checks the marker lands on the first real zone. The base file will now carry the CollectionBehavior attribute, so I drop it here. Keeping both would declare it twice for the assembly.

For zones, I set isTaken and let a pass run. The scale should go to 0, come back to 0.015 when freed, and go to 0 again after DisableSelection. With doNotElarge set and a hand-set scale of 2, taking the zone must leave that 2 alone. That is the edge case most likely to break if the hide logic is changed. For hover, I drag over the first tree zone and check that zones[0] answers isDropZone, with zones[2] false. Then I drag onto the dreidel and check that zones[0] is false too, so hover clears when the pointer leaves.

The deck test tracks the poker target and throws 52 cards sideways so none fall into the hat. The comment says so, because otherwise the hat would mask the count. I expect 51 clones, all distinct, each index within 0 to 51, and an empty hat. The 52nd drag shows dealing stops once the deck is empty rather than repeating or erroring. For the hat I drop clones at its position in the order 7, 7, 1, 2, 3, 4, 5, waiting a pass after each. The list should read card-7 then cards 1 through 4: the second 7 is refused and 5 is turned away at the limit. Comparing names in order pins both the rule against repeats and the cap.

The hint test reads the y of the drawn Christmas-hint-0 rect. It should rise by exactly 10 each pass, and after 40 more passes settle at 25. After an ornament is dragged onto the tree and 25 passes go by, it should fall by 10 a pass and then stop being drawn. I compare against measured neighbours rather than absolute start values. That way the test doesn't depend on where the hint begins off screen.

Running these probably relies on the fake Engine and GUI that record live objects and drawn items. Whether the frame counts I use (1, 25, 40) line up with the game's timing still needs a check against the hint and zone code before I trust the exact numbers. Each test gets its own scene, so state doesn't leak between them. Parallelization stays off because the output capture and engine are shared statics.